When the saved player data file can't be read (corrupt, truncated, or naming an unexpected type), loading throws but leaves the save file open. Later attempts to save or reload the same file can then fail because the handle is still held. The file should always be released after a read attempt, whether or not deserialization succeeds, in both the main load path and the tutorial-status check.

Right now both Load and the tutorial-completion reader open playerInfo.dat with File.Open, call bf.Deserialize, and only close the stream further down, after the fields are copied. The comment above the first read says a file naming any other type makes Deserialize throw out of Load, courtesy of PlayerDataBinder. When that happens, or when the stream is corrupt, the exception skips file.Close() entirely and the FileStream stays open until the finalizer runs. Save reopens the same path, so a recovery that tries to write fresh data can hit a sharing violation.

I'll wrap just the Deserialize call in try/finally with the Close in the finally, and drop the later Close calls. A using block would also work, but it would either enclose all the field copying or need the same split. Closing right after deserializing is fine because everything after reads only from the in-memory PlayerData. The everyThingIsFine branch calls Save(), and its comment depends on the file already being closed. That still holds, and I'll reword the comment since the close no longer happens just before it. I'm not catching the exception here, so callers see the same throw as before. A test should feed a garbage or wrong-type file, expect Load to throw, then confirm the file can be reopened for writing.